The coordinate-system instruction that reads X, Y, Z, C and B words still reports its errors through short, unclear method names (vj on a single word, mm on the word list). Every other instruction is moving to the descriptive ThrowISOException calls, and the unclear two-argument alias on the word type is being retired. This file has to follow, or it will stop building once that alias goes. It also stays hard to read next to its siblings. Errors and messages must not change: ISO016 with the matching "duplicated" text for a repeated axis letter, and ISO017 when no axis word is given.

This constructor walks the block's words and switches on each address. For X, Y, Z, C and B it checks whether that axis already has a value. If it does, it calls vj on the current word with ISOExceptionCode.ISO016 and the matching Resources.InstructionParameters.DuplicatedX/Y/Z/C/B string. After the loop, if none of the five values is set, it calls mm on the word collection with ISO017. On the type that defines it, vj is only a one-line forwarder to throwisoerrors(ec, w). The two-argument ThrowISOException forwards to exactly the same method, so calling it instead cannot change what is raised. The one-argument ThrowISOException goes through Throw_ISOException_IfCondition. I still need to check that mm on the collection reaches the same path, so the ISO017 report stays identical.

The real driver is that vj is being deleted from that type. This file is probably one of its remaining callers, so leaving it alone breaks the build. I could keep vj as a compatibility alias, but that defeats the point of having one readable name across all instructions. The sibling files are making the same mn/mm switch. I will keep the receiver as it is: the single word for ISO016 and the collection for ISO017. Changing what the error is raised on could change what the report points at. This is a rename of calls, not a change in behaviour.

Other users of vj, and any remaining uses of mm and mn, still need a search across the project so nothing else depends on the alias being removed. A test should pin two things. A block with a repeated axis letter, such as two X words, must raise ISO016 with the DuplicatedX message, and the same goes for Y, Z, C and B. A block with none of the five axes must raise ISO017.